The test code picks a free loopback port the same way in more than one place, each copying the same few socket calls. I want one shared way for tests to get a free port, so the fixtures stop repeating that logic and stay consistent.

Right now FakeProviderFixture's constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops it. Then it passes that port to the FakeProvider process. WebFetchReturnsReadableTextCutToMaxChars in ToolsTests does the same thing on two cramped lines before it starts an HttpListener on 127.0.0.1. That is duplicated socket boilerplate, and the two copies could drift apart.

I'll move it into a single Host.FreePort() helper and have both call sites use it. Where those files no longer need System.Net.Sockets, I'll drop the import. The fixture also stops needing System.Net, but ToolsTests keeps it for HttpListener. The helper keeps the same approach, a brief listen on port 0 and then release. So the small window where another process could take the port is unchanged. I'm not trying to fix that window here. A test should check that FreePort returns a nonzero port that can then be bound on loopback. The existing fixture and web-fetch tests should keep passing.